In the date scene's couple-outfit setup, the heroine and partner outfit assignments go through one-off temporary variables with unclear names. The code should read plainly and directly link each character to its women's or men's image from the shared couple item. Behaviour must not change.

Right now DateManager looks up coupleItem from ShopManager using CoupleSetInfo[page].ID. It copies equipImg_w into a local called coupleFix and passes that to Heroine.setPartByItem with ITEMTYPE.couple. Later it copies equipImg_m into coupleFix2 and passes that to boy.setPartByItem. Neither local is used again, and names like "Fix" and "Fix2" suggest a workaround that isn't there. That hides the simple rule the nearby comment states: women's image for the heroine, men's image for the partner.

I'll pass coupleItem.equipImg_w and coupleItem.equipImg_m straight into the two calls. Keeping the locals with better names would also work, but each value is used once, so reading the field inline is clearer. Ordering matters for the partner: coupleItem is assigned before the partner is cleared and spawned, so reading it at the call gives the same value the old local held. Nothing else needs to change. Any test should confirm that both characters still get the same part strings for a given page.